The UI tests keep repeating long reflection and control-lookup expressions. Reading a pie chart's private slice list and finding a category radio button by its tag are each written out inline in several tests. That makes the tests hard to read and easy to get subtly wrong when copied. Each lookup should be written once and reused by name.

In RuleTests, two tests read the PieChart's private `_slices` field through the same chain: `typeof(PieChart).GetField` with NonPublic and Instance flags, cast to IList. One test gets the chart directly and the other through `app.Get<PieChart>("_pie")`. A `Click` helper next to them already wraps reflection over `OnMouseClick`, so a sibling static helper that takes a PieChart and returns the IList fits the file's existing style. If the field's name or type changes, only that one spot needs to change. The assertions themselves stay the same: a count of 3 in one test, and 13 slices with an "Others" entry at index 12 in the other.

The JobTests do the same thing with category radio buttons. They scan `_catPanel` for the RadioButton whose Tag equals a key such as "video". That lookup does not belong to any one test fixture. It belongs on the App test harness, beside `Rows` and `Status`, so every test class can share it. Because it keeps `Single`, it still fails loudly if a key is missing or appears twice. This is purely a refactor, so the existing tests passing unchanged is enough to confirm it.